Several drawing decisions in the scene renderer read the wrong state. SSAO and image-based silhouettes are suppressed during progressive drawing according to an unrelated flag rather than whether the transparency pass has begun. The bounding-box shortcut checks scene-extent overrides on a different object from the one the rest of the control uses. The wire-attribute block is gated by the wrong setting, and vertex point size is scaled by the wrong screen measure. Each decision should follow the state it is meant to follow, so that renders stay consistent with the rest of the control.

Right now `ShouldDrawSsao` and `ShouldDrawImageBasedSilhouettes` both end with a progressive-drawing guard: when `p.isProgressiveDrawing` is true, they defer to `!progressiveDrawing`. The comment says SSAO is skipped while that flag is set. What the guard actually needs is whether the transparency pass has started. The control's fields include `transparencyPassStarted`, which sits next to `progressiveStartIndex`, a few fields after `progressiveBatchSize`, so I switch both guards to that flag and update the comment. I keep the short-circuit shape `!p.isProgressiveDrawing || ...`, so non-progressive draws behave as before. A test should run a progressive draw and check that SSAO and silhouettes are produced before the transparency pass and suppressed once it starts.

The extents shortcut currently reads `sceneExtents.OverrideSceneExtents`, `Min` and `Max`. Elsewhere, the planar-reflection elevation lookup and the model-view setup now read from `boundingBoxSettings`. Keeping one source matters, because otherwise an override set in the bounding-box settings would be ignored here while it is honoured in the other paths. So I read the override flag and the box from `boundingBoxSettings`. When there is no override, the code still falls back to `p.entityGlobalMin`/`p.entityGlobalMax`. A test should set an override box that differs from the entity extents and confirm that the shortcut uses the override corners.

The block that builds `wireAttributes`, including the hidden-lines object-colour branch, is guarded by `drawWires`. I tie it to `ShowCurveDirection` instead. I still need to check that the body of that block really does the curve-direction work. If it does more than that, the guard should be narrower rather than swapped outright. A test could toggle the setting on a scene with curves and check that the block runs only when it is enabled.

For vertices, the point size is `viewport.VertexSize` times `GetActualScreenInfo().Height`. I change it to multiply by `UtilityEx.GetScalingLevel().Height`, so the size follows the display scaling level. The existing comment says the size is relative to screen height, which probably no longer describes it accurately. I should reword it, or at least review it. I also want to confirm what `GetScalingLevel().Height` returns, so that `VertexSize` values users already have still give sensible pixel sizes. A test should render vertices under two scaling levels and check that the point size changes in proportion.